The refer-a-friend view model still depends on the BrareVan.LorbeRel.Common result type for its referral link result. The app is moving off these external BrareVan contract types onto its own core models. This view model should use the app's own functional result type, so the package reference can eventually go away.

Right now UpdateReferralInfo takes an in parameter typed as BrareVan.LorbeRel.Common.Results.Result<ReferAFriendUrl>. It is fully qualified, probably because another Result type is in scope. It reads ErrorCode to set ErrorMessage through ReferAFriendErrorMessageMapper, then branches on Success. The method comment says the message is refreshed on every result and that a failure keeps the previous link and cache. Other files in this migration are moving to LorbeRel.Core types, and one of them already imports LorbeRel.Core.Models.Functional. So I will switch the parameter to LorbeRel.Core.Models.Functional.Result<ReferAFriendUrl> and keep it fully qualified, as before, to stay clear of any name clash.

I still need to confirm that the core Result exposes ErrorCode and Success with the same meaning and a compatible error code type. The mapper's parameter may need to change too. Whatever produces the referral URL result has to return the core type, or the call site won't compile. A test should check that a failed result updates ErrorMessage but keeps the old link, and that a successful result clears the old error.